The DetailViewModelMode enum member for viewing a bill without editing is named OnlyRead, which reads awkwardly and does not match normal naming. It should be called ReadOnly everywhere, including the data-repair tool's purchase-order and enter-warehouse detail views, so the API is clearer.

In this view model, opening a purchase order or an enter-warehouse bill for viewing gets a detail view model from ClassFactory. It sets DetailViewModelMode to DetailViewModelMode.OnlyRead, calls InitRead with the selected bill's RealBill, and shows the window through _winManager. The member name OnlyRead is unidiomatic. The enum member is being renamed to ReadOnly, so these assignments have to switch to the new name or the code stops compiling.

I'm renaming outright rather than keeping OnlyRead as an obsolete alias. An alias would leave two names for one mode and invite mixed usage. The interface names IOnlyReadPurchaseOrderBillDetailViewModel and IOnlyReadEnterWarehouseBillDetailViewModel still carry the old wording. Renaming them is a wider change, so I'm leaving those alone for now. Every other reference to OnlyRead across the solution needs a look, including any XAML bindings or converters that compare against the enum by name string, since the compiler won't catch those. A test should confirm that opening each bill still gives a non-editable view.